Code that checks a function's type, target and option compares against bare numbers: 2 for a replace function, 0 for acting on the file name, and 5 or 6 for the kind of replacement. Readers must guess what each number means. Give these values readable names in the shared module so the checks explain themselves.

The module Function1 holds a Structure region but has no names for the codes that describe a function. The handle type, handle target and handle option are plain integers. I want three Friend enums in a new region: HandleFunctionType with Replace_Handle = 2, ReplaceFunctionHandleTarget with File_Handle = 0, and FileTargetFunction with whole_handle = 5 and number_handle = 6. The numeric values must stay exactly as they are, because the stored settings and existing comparisons probably depend on them. I use enums rather than loose constants because each group of values belongs to its own field. The XML doc comments record what each value means, including the 数 and 单词 labels.

I only name the values that are used today and do not guess at the other codes. Call sites in other files still need a look, and that is where the bare numbers get replaced. A test should check that each enum member casts to its original integer.